Some of our JSON converters break on ordinary input. When a payload carries null for a boolean-style field ("true/s/1", "false/n/0") or for a date field, deserialization throws instead of handling it. Serializing a time value also comes out differently depending on the machine's culture. Null tokens should deserialize without an exception, and the serialized time string should be the same on every machine.

Right now the boolean converter's ReadJson calls reader.Value.ToString() straight away, and its doc comment even admits that a null token throws at ToString. The date converter's ReadJson does the same before ParseExact. Both blow up with a null reference on a JSON null. For the boolean switch, I'd rather use a null-conditional than add a separate check. That way a null token falls into the existing default branch, whatever that branch returns, and I update the summary comment to say so. For the date converter, returning null early is the natural result for a missing date. I'm leaving the ParseExact call itself alone, current culture and all, and the comment will keep saying that.

On the write side, the time value is added to DateTime.MinValue and formatted with DateTimeFormat under the current culture. Separators and digits can then vary by machine, so I pass CultureInfo.InvariantCulture. Tests should pin down three things: a null token to the boolean converter reaches the default branch without throwing, a null date token yields null, and the written time string is identical under a non-invariant current culture.